The closed-handler for URL balloon tips is called ni_Closed5, a numbered name among ni_Closed4 and others. It does not say that it pairs with ni_urlClick and cleans up after a URL balloon. Give it a name that shows that pairing so the subscribe and unsubscribe logic is easier to follow. Behaviour should not change.

When a balloon carries an href, the code sets ni.Tag and subscribes ni_urlClick to BalloonTipClicked and ni_Closed5 to BalloonTipClosed. ni_Closed5 unsubscribes both handlers, and ni_urlClick does the same after opening the link. The numbered name hides this pairing. Next to ni_Closed4 it reads like one more variant in a series rather than the partner of ni_urlClick. I rename it ni_urlClosed so the pair reads as urlClick and urlClosed. I am leaving the other numbered handlers alone, because they are not part of the URL flow and renaming them would widen the change for no gain.

The handler is referenced in three places: the subscription, its own self-unsubscribe, and the unsubscribe inside ni_urlClick. All three must use the new name. A stale reference to ni_Closed5 would not compile, so a half-updated unsubscribe could not silently leave a handler attached. I should still check the rest of the project for any other mention of ni_Closed5. A test should confirm that clicking a URL balloon, or letting it close, detaches both handlers. A second URL balloon should then fire each handler only once.